The lobby tests carry their own copies of small helpers that other test classes repeat. One checks whether a UI object is active. Another boots the game and goes to the lobby as a guest, and a near-identical one does the same after a restart. The room tests and the singleplayer menu tests each spell out the same login clicks or keep their own active-check. The copies have already drifted apart, for example in how "active" is judged. I want one shared way to reach the lobby and one shared active-check, so the test files stay consistent and shorter.

Today the lobby test class has a private `InMain(Action set)`. It builds either a fresh `Session` or, when a PlayerPrefs setter is given, `AccountTests.Device(set)`, then clicks Guest, clicks US and waits 0.1. Beside it sits `InMainAgain(Session s)`, which calls `s.Restart()` and repeats the same three steps. There is also a private `Active(path)` that reads `gameObject.activeSelf`. The singleplayer menu tests have their own `Active`, but that one reads `activeInHierarchy`. The room tests' `Room` helper starts a new session and types out the login clicks itself, going through EU rather than US. So the same "get to Main as a guest" sequence lives in three places. The two active-checks have the same name but mean different things.

The cleanest split is for `InMain` to take the session it starts from instead of a setup action. A fresh start, a device prepared by `AccountTests.Device(...)` and a restarted session then all go through one helper: `InMain()`, `InMain(AccountTests.Device(...))` and `InMain(s.Restart())`. That makes `InMainAgain` redundant. Keeping the action parameter and adding a restart flag would also work, but the helper would then need to know about every way a session can be made. Passing the session in keeps the helper to the one job of logging in and choosing the region. I make it `internal static` so `RoomTests.Room` can start from `LobbyTests.InMain()` and then only click Create and the mode.

For the active-check I drop both private copies and call `Session.Active` everywhere. The other test files call it too, so it has to exist on `Session`. I still need to look at which flag it reads. The lobby checks were written against `activeSelf` and the singleplayer ones against `activeInHierarchy`. For most paths the two agree when the parents are on, but an assertion like `Assert.False(Session.Active("Feedback/Popup"))` could flip if a parent is off. So I need to check each call site against whatever `Session.Active` does. `System` is no longer needed in the lobby file once `Action` goes, so that using can go.

There is one behavioural edge. `Room` now reaches the lobby through US, where before it went through EU. Nothing in the room tests visibly depends on the region name, but I should confirm no room test asserts `regionConnected` or relies on EU-only behaviour. The restart path must also keep the old session's PlayerPrefs. `s.Restart()` is what carries them, and `InMain` only adds clicks on top, so the loadout preset test should still see `[WEP4]` come back.

The remaining callers change mechanically. The loadout tests and the survival test wrap their PlayerPrefs lambdas in `AccountTests.Device(...)`. The loadout-preset test's nested `using` becomes `InMain(s.Restart())`. Every `Active(...)` in the lobby, including the one in `Shown()` and the menu-screens loop, becomes `Session.Active(...)`.

The tests need no new assertions; the aim is that they still pass unchanged in meaning. I want `LoadoutEquipsAndUnequipsAndItsPresetComesBackOnTheNextStart` to keep showing the Shotgun loadout after the restart, which proves the restart path still logs in. The first lobby test should still find Main, USA connected and the popup hidden. The room tests should still create rooms through the shared entry point.